The data adapters carry leftover syntactic noise, like a transaction variable wrapped in needless parentheses before Commit and Rollback, redundant object casts before null-coalescing, and explicit decimal casts on literals. These make the code harder to read. The code should be tidied without any change in behaviour.

In this adapter, both the insert path (which loops over rows calling PgInsert and then commits) and the delete path (PgDelete by manv) write (trans).Commit() and (trans).Rollback(). The parentheses around a plain local do nothing. I'll drop them so the calls read trans.Commit() and trans.Rollback(). Everything else stays the same: the flag handling, the catch that rolls back and rethrows with throw ex, and the PgInsert/PgDelete arguments.

The same cleanup is worth doing across the sibling adapters while I'm there. That covers another (trans).Commit(), the (object)x ?? "" casts where x is a string so the cast is redundant, and (decimal)1, which can become 1m. I'm deliberately not touching throw ex, even though it loses the stack trace. Changing it would alter behaviour and doesn't belong in a pure readability pass. No new tests are needed. The existing insert, delete and rollback behaviour should be unchanged, so any current tests of these paths should still pass.